The virtualizing panel no longer builds against the shared GUIUtils focus helper, which now treats the focus level as a value passed in and updated rather than output only. Keyboard focus navigation in the panel should compile and keep working, starting from the caller's focus level.

The panel's keyboard navigation asks GUIUtils.FindIndexFromContainer for the index of the container holding Keyboard.FocusedElement and passes focusLevel with out. The helper is changing so that this argument is by reference, probably so it can read a starting level and update it as it walks up from the focused element. Once that happens, the out call no longer matches and the file fails to compile. focusLevel is already set to 0 before the call, so passing it by ref is valid and the helper starts from zero. I only change the call site here. Making the helper take out again would undo the reason for its change. Other callers of FindIndexFromContainer still need a look, because each one must initialise its argument before passing it by ref.

While I am in the file, I shorten ItemsChangedEventArgs in the OnItemsChanged override to its short name. That only works if System.Windows.Controls.Primitives is imported, so I still need to confirm the file has that using directive. A test should check that arrow-key navigation moves focus to targetItemIndex, which is focusedContainerIndex plus offsetIdx. It should cover both a focused element that sits directly in a container and one nested deeper inside it, so the level value the helper returns is exercised.